The trace calls in the PDN container and PCO update code wrap every message string in an explicit cast to object before passing it to DLSLogging.Trace. The cast adds nothing a reader needs and makes already long lines harder to scan. The same clutter shows up in other files, such as the calibration-file path-loss handling. Please clean these calls up so they pass the message string directly. Logged text, the order of operations and the values written to the PGW PDN entries must stay exactly as they are. This is a readability cleanup only.

In the update routine, each block checks a dirty flag, clears it, traces a message and writes a value into eAAObj.CoreNetwork.PGW[0].PDN[PDNRef.PDNIndex]. The blocks cover PCO inclusion, the three container IDs and the three container contents, and then ret is set to DLS_SUCCESS. Every trace call builds its message by concatenating a fixed prefix, the PDN index and a suffix, wraps the result in parentheses, casts it to object, and passes the member value being written as the second argument. The cast is the only thing I am removing.

The need is readability. The doubled parentheses and the (object) prefix push the meaningful part of each line to the right and make seven nearly identical lines harder to compare. The same pattern also appears in other code, for example the path-loss lookup that traces "Found 1st eNodeB at Loss:" and similar messages. So I will treat this as one consistent cleanup across those files rather than a one-off edit here.

The one thing I have to get right is overload resolution. With the cast, the compiler binds to whichever DLSLogging.Trace overload takes object as its first parameter. Without it, a string argument binds to a string overload if one exists with a matching second parameter. I still need to look at DLSLogging to confirm that the call resolves either to the same object overload or to a string overload that formats and routes output identically. Only then can I say nothing observable changes. If a string overload treats its first argument as a format string, that would not matter, because PDNIndex is numeric and the suffixes contain no braces. Even so, I want to confirm that behaviour instead of assuming it. The second arguments are a mix of the PCO flag, container IDs and container contents, so I will check each resulting call pairing, not just one.

I considered a broader refactor. The seven blocks differ only in flag, suffix, field and target property, and a helper taking those pieces would shorten the method. I am not doing that here. It would change structure and make review harder, and it would blur a purely cosmetic edit into a behavioural one. Keeping the concatenation and message text byte-for-byte identical lets a reviewer confirm the cleanup at a glance. The odd names, such as the m_PC0_Included_IsDirty flag guarding m_PCO_Included, are unclear, but I am leaving them alone for the same reason.

Edge cases are few because the expressions are unchanged. Concatenating a string with PDNIndex already produces a string, so dropping the cast cannot introduce a null or a different ToString path. Flag clearing still happens before the trace and the assignment, so the sequencing stays the same. In the other files, some messages call loss.ToString() and index.ToString() explicitly. Those calls stay as they are, and only the outer cast goes. I will search the project for any remaining (object)(" patterns on Trace so the cleanup is complete rather than partial.

For verification, it is enough to confirm the project builds and that the trace output is identical. A focused test would set each dirty flag in turn, run the update, and assert three things: the logged message text for the given PDNIndex, that the matching PDN property receives the member value, that the flag is cleared afterwards. It should also check the method still returns DLS_SUCCESS. Capturing the DLSLogging output before and after the change and comparing it would pin down that overload binding did not alter formatting.